When a token is requested for an email address and no cached account matches it, the silent token lookup falls back to the first cached account. That account may belong to someone else, so the caller gets a token for the wrong user. It should return no token instead.

Right now the code asks ClientApp.GetAccountsAsync for the cached accounts. It picks the one whose Username equals emailAddress, ignoring case. If none matches, it falls back to accounts.FirstOrDefault(). On a machine where a different user signed in before, that fallback hands back that other person's account. The caller then acquires a token under the wrong identity, and nothing tells it that happened. The existing comment even admits this. I'll drop the fallback so only an exact, case-insensitive username match counts.

A null account then flows into the existing account == null branch, which already means "no token." I'm not adding a new path, and I won't pick an account by some other heuristic. Accounts with a null Username are still skipped. Callers that quietly relied on the fallback will now get no token, so their handling probably needs a look. Tests should cover three cases. A mismatched cached account yields no token. A case-differing match still succeeds. An empty cache yields no token.